From level 2 onward, placing the first rocket tower or the first sniper tower is meant to show a one-time advice message, and the first experience level-up of a tower is meant to show another. None of these appear; instead the game logs a null reference error at that moment. The advice hints should show reliably, the message that was showing before should be hidden, the "seen" preference should be recorded, and no errors should be logged, so that players actually get the guidance.

In `tower_controller`, each of the three advice branches looks up its message with `GameObject.Find` and a full path under "Interface Camera/Canvas/Panel_up/TextMessage": "PlayerMaxLevel" for type 1, "NotMoney" for type 3, and "TowerSpeedLevel" in the experience branch guarded by `AdviceGameXP`. The code then hides the parent and every sibling, so these children are usually inactive when the lookup runs. `GameObject.Find` skips inactive objects, so the lookup most likely returns null, and the very next `.transform.parent` throws. That fits the symptom: the advice never shows and an error is logged.

I plan to find the `TextMessage` container with `GameObject.Find` and then get the child through `transform.Find`, which also finds inactive children. I could keep a serialized reference or search every object, but the three call sites already rely on this path and a single hop fixes it. The lookup still needs `TextMessage` itself to be active when it runs. Each branch deactivates it, so the code later in the branch probably turns it back on together with the chosen child. I still need to check that, because otherwise a second message in the same session would fail in the same way.

A test should run on a late level with towers unlocked. Placing a sniper should show "NotMoney". Placing a rocket should then show "PlayerMaxLevel", hide "NotMoney", charge the expected money and leave no gun icon active. Giving the rocket enough experience to level up should show "TowerSpeedLevel", hide "PlayerMaxLevel" and set `AdviceGameXP` to 1. Host errors must stay empty. The test helper that places towers needs to accept a tower type so it can place more than the first one.